Several scoring and falling-piece behaviours are wrong. A piece that drops straight down without leaving its starting x never returns at the next wave, because it is already treated as back in place. Points are lost or counted twice: the first mission reward replaces the saved total with 100 instead of adding 100, and a round's score can be banked again when the player dies and then exits. The face mission also only behaves properly when its flag was already saved. Pieces should always come back, and every point earned should be banked exactly once.

Today BurbleChatFalls clears startResetPosition as soon as transform.position.x equals normalPositionX, and LevelsController makes the same x-only check while resetting the wave. A piece that falls straight down keeps its own x, so both checks think it has already come back and drop the reset request. The fix is to also require y to equal normalPositionY. It stays an exact float comparison, which is fine because the reset coroutine writes the start point back exactly. While I am in that LevelsController loop, setting breakThisShit on the single burblesScript instead of on the piece being checked looks wrong, so I set it on each piece's own BurbleChatFalls.

For points, LevelsController adds count to SaveData.cantPuntos and saves it, but leaves count alone. If the same round is banked again, for example on death and then on Salir, the points are added twice. Setting count to 0 after banking solves this at the source, rather than adding guards at each caller. Separately, the first mission reward in SaveData sets cantPuntos = 100, which wipes whatever was banked. It should add 100 and save the total right away with guardarCantPuntos, so the reward survives even if nothing else saves afterwards.

In FaceController, the code writes Obanel = 1 to PlayerPrefs when mision8 is below 1, but the local mision8 keeps its old value for the rest of that pass. I set mision8 to 1 as well, so the first run behaves like later ones.

The tests need to pin each of these down. The piece test places a fallen piece at (normalPositionX, -5) and checks that it still rejoins at wave 1. The record test can no longer read Levels.count after death, since it is now zeroed, so it reads Pref("Puntos") and expects a value in 101–199. After a second run scored at 250, it checks both the record slot and that Puntos grew by exactly 250. The reset-menu test kills the player before clicking Salir and still expects 120, which proves the 20 points are banked only once. The face test drops its pre-seeded Obanel flag so it runs the first-run path.